The Ecuador pack searches (antecedentes penales and procesos judiciales) cannot run today, because looking up their configured host source throws "Outside search services". Each search should find its host source by name from the configured sources, or get nothing when none is configured, so the calls can go on to the gateway.

Both overloads of FindSource on this host configuration service throw NotImplementedException. The Ecuador pack search code calls FindSource first and passes the result to HttpClientService and to ParseJsonAsSourcesSearchResult, so every pack search stops at this point. The search terms carry only an identification. Nothing in them picks the source, so each overload can map to a fixed name: "AntecedentesPenalesPack" and "ProcesosJudicialesPack". A shared private helper then looks the source up by that name.

This class is not injected, so I resolve IUnitOfWorkManager and IRepository<HostSource> from IocManager.Instance as disposables. I run the query inside a unit of work and map the entity to HostSourceDto (Id, Name, SourceName, FriendlyName) before the scope closes. If no source matches, I return null and do not throw. The parser already handles a null source with source?.Name, and the client creation does not seem to rely on the source, though that is worth a check. A test should check that each terms type looks up its own name and that a missing source gives null.